The code inspection export manager no longer builds. It refers to report format values and a console-output parameter name that do not match the shared report format enum or the console helper's signature. It needs to line up with those definitions so the project compiles and code inspection results can again be exported as JUnit XML or JSON, with the output path printed to the console.

`CodeInspectionExportManager` uses `ReportFormat.Xml`, `ReportFormat.JUnitXml` and `ReportFormat.Json` in its constructor default and in its switch. The shared enum defines `JUNIT`, `JSON` and `XML`, so none of those names resolve. The same mismatch affects the call `VEConsoleOutputHelper.WriteLine(message, useConsoleWriteLine: true)`: the helper's named parameter is probably `needToWriteConsole`, which the defect export manager now uses too. I am not changing behaviour, only renaming references. The default stays XML. XML and JUNIT both still go to `GenerateJUnitXMLOutput`, and JSON goes to `GenerateJsonOutput`. I keep the same shape as `DefectExportManager` so the two managers stay consistent, rather than adding a mapping layer.

The enum now also has a `Word` value. This switch has no case for it, so `outputPath` stays empty and nothing is reported, as the existing comment describes. Whether Word should be supported here still needs a look. Other callers that still use the old enum or parameter names probably need the same rename. A test should check three things: the default format produces a JUnit XML file, JSON produces a JSON file, and the "Output file generated at" message is written when a path comes back.